In the mouse62 branch of Mouse_Mask_Collision, the arrays holding the objects tagged C_Vege, C_Milk, C_Cream and C_Vege_2 are all named fried_chicken, fried_chicken_2 and so on. The names say nothing about what they hold, and they read like leftovers from a different step. Each array should be named after its tag, so that someone reading the fades can tell which layer is hidden and which is shown.

When the parent object is named "mouse62", this block finds the objects with four tags. It fades the C_Vege, C_Milk and C_Cream groups to 0 over 1 second and fades the C_Vege_2 group to 1. The local arrays are fried_chicken, fried_chicken_2, fried_chicken_3 and fried_chicken_4, a numbered series that hides which tag each one came from. That matters most for the last one, because it is the only group faded in rather than out, and nothing in its name says so.

I'll rename each array after its tag: c_veges, c_milks, c_creams and c_vege_2s. This is the same cleanup going on in other scripts, where loop variables get names like o and piece. Each array is local to its own find-and-loop pair, so a rename touches nothing outside this block. The tags, the target alpha values and the durations must stay exactly as they are. A small test helps here: put objects with each tag in the scene, trigger the mouse62 collision, and check that C_Vege, C_Milk and C_Cream end at alpha 0 while C_Vege_2 ends at 1.